When a user has a professional row still being edited in the professionals grid of the individual fee guide (guia de honorário individual) form and clicks save, that unfinished professional can be lost. This happens when a procedure row is also pending. The guide is then saved without the professional the user just typed in. Saving should keep every pending edit in both grids, or stop with a warning. It should never quietly drop a professional.

ValidateAllGrids first checks that there is at least one procedure. It then calls UpdateCurrentRow on gridViewProcedimentos, and after that on grvListaProfissionais, warning and returning false if either commit is rejected. The order matters. Committing the procedure row fires its RowUpdated, which refreshes bsProcedimentos. Its CurrentChanged then rebinds the professionals grid to the procedure's own professional list. When the professionals grid commits afterwards, its pending row has already been thrown away, because the professional's RowUpdated had not yet written the list back to the procedure. So the later check passes on a list that no longer holds the new professional.

The simplest fix is to swap the two commits: commit the professional row first so its RowUpdated writes the list back, then commit the procedure row. The rebind that follows then sees a list that already holds the new professional. I'll keep each warning message with its own grid and update the summary comment so the order of checks matches. The remaining checks (every procedure has a professional, the total fits) stay after these two. A side effect is that when both grids are invalid, the professionals warning now shows first. The tests should drive a real form: edit a procedure row through its grid, leave a professional row pending, call Gravar, and assert that the saved guide keeps that professional. A case with no professionals, built through the Profissionais tab, should also be covered.